The summary section of the delimited output (a header row of "Summary", "Count", "Min", "Max", "Average", "StDev", then one row per column) is built with long chains of appends that repeat the row delimiter by hand. It is hard to read and easy to get wrong when a field is added. It should be simplified, and the produced text must stay exactly the same.

When mIncludeSummary is set and the data is not empty, the code writes mColDelimiter and then the header labels with mRowDelimiter between each pair, ending with mColDelimiter. Then, for each SummaryData from ComputeSummary, it writes GetName(i) followed by count, min, max, avg and stdev, again separated by mRowDelimiter and ending with mColDelimiter. The separators are written by hand between every pair of fields. That is the real risk: dropping or doubling one is easy and hard to spot. I will join each row's fields with string.Join on mRowDelimiter and keep the trailing mColDelimiter as its own append. I will also pull summaries[i] into a local so it is not indexed five times.

I need to confirm that the output does not change. string.Join calls ToString on the numeric values, which uses the current culture just as StringBuilder.Append does. A null field comes out empty in both. I should check the declared type of mRowDelimiter, because the right string.Join overload depends on it. A test should build the output with the summary on, for a table of several columns, and compare it to the exact current text. That covers delimiter placement, number formatting, and the lack of any extra row delimiter after stdev.